Entity-to-entity collision checks look up collision attributes as a component on each entity. But when an entity gets RTS collision, only the map-obstacle contacts are set up, so it may not collide with other entities on its layer. Entities given collision attributes should collide with each other whenever their collision layers overlap.

Right now AddRTSCollisionComponent only adds RTSMapObstacleContacts when the entity lacks it, and the comment says the attributes are also stored on the entity. The pairwise check, IsEntityCollidingWithOther, is moving to read an RTSCollision component and compare each side's ActiveCollisionLayer. It returns false if either entity lacks that component. So this initializer has to create it. I reuse an existing RTSCollision if there is one, or add a reserved one, and then set Attributes and set ActiveCollisionLayer to EntityCollisionLayer. Reusing keeps a re-initialised entity from getting a second component, the same guard used for the contacts. The pooled component ID also has to be initialised in OnInitialize, next to RTSMapObstacleContacts.

Keeping a separate active layer, rather than reading the attribute's layer directly, probably lets the layer change at runtime without touching the shared attributes. A test should check that two entities with overlapping layers collide, that ones with disjoint layers don't, and that calling the initializer twice leaves a single component.